Visibility toggling is split across two helper classes. Some screens call UXSupport.SetVisible and others call UXUtils.SetVisible for the same job, and a few files carry extension imports they no longer use. Consolidate so every view-visibility call goes through one helper, leaving the resource-lookup helpers where they are.

In this activity, the auto-pair option is shown only for 15xx devices outside scenario mode. When hidden it is set to ViewStates.Invisible, so the layout keeps its space. That call goes through UXSupport.SetVisible, while nearby code in other screens, such as the progress/image view, already mixes in UXUtils.SetVisible for the image. Having two entry points for one behaviour is confusing. UXSupport is probably being narrowed to resource lookups (GetStringResource and GetDrawableResourceId), so its SetVisible has to go. I'm pointing every visibility call at UXUtils.SetVisible with the same arguments, including the Invisible fallback, so no layout changes. The LantaTix.Common.Extensions using here then looks unused, so I'm dropping it.

The other call sites need the same swap: the master-key button group and the progress container. I also need to check that nothing still relies on the extensions namespace, and that SetOppositeVisibility still resolves. A quick check should confirm that the auto-pair option is Invisible, not Gone, when the device is not 15xx or scenario mode is on.